When exported survey data lies south of the equator, the Northing column is wrong: it does not count from the standard 10,000,000 m southern false northing, so the coordinates cannot be plotted or matched against ordinary UTM data. Southern northings should follow the normal UTM convention.

In CGPS the northing is computed as N = M * k + FN. The meridional arc M is negative for southern latitudes, and nothing adds the southern offset, so a point at 45°S probably comes out near −4.98 million instead of a positive northing. The conversion already knows the hemisphere through UTMHemisphere. I will add 10,000,000 to N when it is 'S' and leave the easting path alone. I could instead change FN itself per hemisphere, but FN may be used elsewhere, so an explicit term on the northing line is the narrower fix. Northern results stay the same.

The new test writes a GPX with two GGA fixes at −45, −75 around one EM record and exports with inversion off. It expects a single row. Longitude −75 lies on a central meridian, so Easting should be exactly 500000. Northing should be 5017049.60, which is 10,000,000 minus k0 times the arc length at 45°. The test checks both values to two decimals.